The hotkey input box decides which keys it accepts using bare numeric ranges. Those numbers hide which keys they mean, and the comment describing them is misleading. The accepted keys should be stated in readable terms, and the accepted set must stay exactly the same.

The KeyDown handler compares e.KeyValue against four numeric ranges: 65–90, 97–122, 48–57 and 113–135. The comment calls these "letters, digits and KeyValue 113 to 135". That reading is wrong for 97–122. KeyValue is the integer form of KeyCode, so those values are not lowercase letters. They are Keys.NumPad1 through Keys.F11, which includes the numpad operators and F1. The 113–135 range is Keys.F2 through Keys.F24 and overlaps the previous one. A maintainer reading the numbers as lowercase letters would misjudge what the box accepts.

I'll compare e.KeyCode against named Keys bounds that match each range exactly. Those are A–Z, NumPad1–F11, D0–D9 and F2–F24. I'll rewrite the comment to say what they really cover. I'm not reshaping the ranges, for example merging the overlap or adding NumPad0. This is meant as a pure readability change, and anything beyond it would change behaviour. The same cleanup belongs where RegisterHotKey subtracts Keys.None and where GetHashCode adds bare 8 and 3 instead of the Win32.Modifiers values. A test should confirm that A, D0, NumPad1, F1, F11, F2 and F24 are still accepted, and that NumPad0, Space and Keys.None still reset to "None".